The "project ready" check turns false whenever the seat family updater is disabled, even though the document is a normal project that the tools can work on. That blocks commands for no good reason. Readiness should depend only on the document itself, for example that it is a project and not a family being edited. It should not depend on whether that updater happens to be enabled.

Today CommandValidations.TestProjectReady looks at whether seatFamilyUpdater is enabled. The test pins that down: it disables the updater through UpdaterRegistry, expects readiness to drop to false, then re-enables it, and re-enables it again in the finally block in case of failure. I am taking that coupling out of the readiness logic so that only document-level conditions count. The checks that stay are that a family being edited is not ready and the project document is. The test therefore loses the disable/enable block and the cleanup line in finally, because there is nothing left to assert or restore. Anything else that listens to ProjectReadyChanged because of updater toggling probably needs a look, since that event will no longer fire for it.

Related work also changes how the duplicate-name error dialog is raised. The focus-point rename test asserts that committing the transaction throws a TypeLoadException, on the grounds that the dialog is a WPF window. That assumption should not be baked in. The test should only record whatever commit throws and then keep asserting the outcome that matters: the second element still ends up named "Focus Point-4".